The shared maximized flag (FrmMain.pbIsMaximized) is sometimes not updated when a form is maximized or restored. Windows can send the restore or maximize system command with extra low bits set, for example when the user double-clicks the title bar. These commands should be recognised however they arrive, so that forms relying on the flag lay out correctly.

Right now the WndProc override handles WM_SYSCOMMAND (0x112) by comparing m.WParam exactly against 0xF120 (SC_RESTORE) and 0xF030 (SC_MAXIMIZE). Windows uses the low four bits of the system-command wParam internally. A double-click on the caption, for instance, arrives as a value like 0xF032 rather than 0xF030. The exact comparison misses those values, so pbIsMaximized keeps its old state. I'll mask with 0xFFF0 before comparing, as the documentation for the system-command parameter says to. I'll cast the value to int and mask it, rather than keep the IntPtr equality, because IntPtr equality can't express a mask. The cast is fine because system-command values fit in the low word.

The same exact-match pattern repeats across many forms. They write it in different ways: IntPtr casts, new IntPtr, plain int literals, decimal 61728/61488, named SC_ constants, and one form that sets MainForm.IsEncrypted. Each needs the same mask, in both the combined condition and the inner maximize check, so the two stay consistent. A test should send WM_SYSCOMMAND with 0xF032 and 0xF122 and check that the flag comes out true and false respectively. Plain 0xF030 and 0xF120 should still work, and other commands such as SC_MINIMIZE should leave the flag untouched.